The server info panel on the main launcher form is a plain multiline TextBox, but its field is named serverInfoRichTextBox, as if it were a RichTextBox. It sits beside newsDescriptionRichTextBox, which really is a RichTextBox, so the name sends readers to look for rich-text behaviour the control does not have. Please rename the field, its designer Name and every designer reference so the name matches the control's actual type. The form should look and behave exactly as it does now, and the project should still build.

The form's designer code declares serverInfoRichTextBox as a System.Windows.Forms.TextBox. It is set up as multiline, read-only, centre-aligned text with no border and a DeepSkyBlue background, Segoe UI at 9.75, placed at (29, 402), sized 245 by 189, with TabIndex 25. Its default text holds the "SERVER INFO" and "Players Online" lines. Nothing about it is rich text. The only problem is the name. Next to newsDescriptionRichTextBox, which is a true RichTextBox, anyone reading the form expects features like formatted runs or SelectionColor and does not find them.

I could also make the control match its name by switching it to a RichTextBox. I'm not doing that. TextAlign and this simple Multiline plus ReadOnly setup belong to TextBox, and changing the control type would change how it renders and behaves. The request is for no visible change, and the plain TextBox already does the job, so renaming is the smaller and correct fix. The new name serverInfoTextBox follows the same pattern as newsDateTextBox and newsTitleTextBox.

Inside InitializeComponent the identifier appears in four places. There is the construction line near the top. There is the property block with its "// serverInfoRichTextBox" comment header. There is the Name string. There is the this.Controls.Add call. The private field declaration at the bottom of the file is a fifth place. All five need the new name, and the Name property string must match the field so the designer and any Controls lookup by name stay consistent. The order of Controls.Add stays the same, so z-order and layout do not change. All other property values stay exactly as they are.

Outside this file, some code probably writes player counts or server status into this box. That is most likely the form's code-behind, or possibly some code that looks the control up by the string "serverInfoRichTextBox". I still need to check both. A typed reference to the old field fails to compile, so it is easy to find. A string lookup fails without any error, so I'll search the whole solution for the old name as text. The form's .resx might also hold entries keyed by the control name. With these simple properties it probably doesn't, but I'll check.

There are two edge cases. First, the ForeColor is Transparent, which is unusual for a TextBox. I'm leaving it alone because changing it would be a visual change outside this rename. Second, TabIndex 25 stays as it is, so keyboard navigation is not affected.

For verification, the solution should build without errors, and the designer should open the form cleanly and list the control as serverInfoTextBox. A quick UI check should confirm that the panel still shows its default text in the same spot and still picks up live server info where the code-behind sets it. If there are UI tests, they should find the control by its new Name and check that it is a read-only multiline TextBox with centred text.